Pit (井坑) components from the app data are not mapped into Revit today, so they never get cut into the raft (满堂基) slab they sit in. Each pit should be read on import and recorded so it can later be cut into its host slab. This lets the foundation slab come out with its pits.

The pit mapping class already has the pieces for cutting: stJinKengInfo, the m_listJinKengInfo list, and ModifyJinKengInstance, which probably does the cut into the 满堂基 slab. What it lacks is a RunAppDataMapping override that fills that list from the current component. I follow the pattern the slab and wall classes use. If bIsExported is set, I return false. Otherwise I build a stJinKengInfo from GetPlanProfile(), which takes the first polyline as the outline on the bottom level, together with m_BotLevel and m_TopLevel. I attach the host GUID with AddMj and append the info, creating the list if it is still null.

I don't cut the slab right away. The host slab may not exist yet at this point, because slabs register themselves in m_mapGuidManJi during their own mapping. Recording the pit now and cutting it later avoids depending on the order components are mapped. A test should check two things: a pit whose host GUID names an existing slab gets cut into it, and an exported run adds nothing to the list.